When the cached calculated minor loss coefficients for pipes are refreshed, child alternatives of the physical alternative get the wrong value. A child that holds its own local minor loss list should have its cached coefficient worked out from that list. Today it seems to come from the pipe's list in the currently active alternative instead. So a child with one fitting reports the parent's total, not its own. Composite minor losses are read per alternative, so each local alternative has to carry a cached value that matches its own fittings.

The refresh walks over the physical alternative IDs. For each one it builds alternative-scoped fields for MinorLossCoefficientCollectionCount and IsLocal. It filters to elements where IsLocal is true and the count is above zero. Then, for each local element, it writes the result of GetCompositeMinorLoss through AlternativeRecordDataBroker.SetValue under CalculatedMinorLossFieldTypeID, keyed to that alternative. The collection passed to GetCompositeMinorLoss comes from the plain GetValue(elementID). That is probably the field's default read, which goes against the active alternative and not alternativeIDs[i]. The filter and the write are scoped to the alternative, but the input is not. Every local child ends up cached with whatever list the active alternative resolves to.

The smallest consistent fix sits next to the existing count and IsLocal lookups. I fetch the MinorLossCoefficientCollection field through FieldManager.AlternativeField for the same alternative and element type, then read the list from it. This matches how the loop already reaches its other per-alternative data. I don't want to switch the active scenario or alternative inside the loop. That would be heavier and would have side effects on the data set. The write path is already correct, so it stays as it is.

The test needs a coefficient of 0.5 and a pipe with a list of three of that fitting in the active physical alternative. It then adds a child of that alternative with its own list of one fitting, set through the child's alternative field on an empty collection list manager. After UpdateAllCachedMinorlosses runs, the child's Physical_CalculatedMinorLossCoefficient should read 0.5 and the active alternative's should stay 1.5. Checking both pins down that each alternative uses its own list and that the parent's value isn't overwritten. A small helper that adds one quantity and coefficient row keeps both setups short.